A few spots in the server-management code use explicit casts that do nothing: a date subtraction is cast to TimeSpan, a connect response is cast back to Response just to read its status, and an updated access point is cast to AccessPoint to read its name. They clutter the conditions and log calls and make them harder to read. Clean them up without changing behaviour.

In the keep-alive check, DateTime.Now minus Profs.Server.LastSuccessfulMsgToSrvr already produces a TimeSpan, so the explicit (TimeSpan) cast and its extra parentheses add nothing to the comparison against Util.BaseParams.SrvrMan.KeepAliveMaxTime. In the connect handler, rc is a ResConnect obtained with as. Casting it back to Response to read Status is probably redundant, because Status should be an inherited member. The same probably holds for updatedApInfo.Name in the topology log line and the (AccessPoint) cast. I will drop all three casts and leave the logic and operators, >= and == against STATUS_OK, exactly as they are.

The one edge case is member hiding. If ResConnect or the type of updatedApInfo declared its own Status or Name with new, removing the cast would quietly bind to a different member. I still need to check those class definitions before I trust the change. A build proves it compiles. The existing behaviour tests should confirm the session-loss timeout, the CONNECTED transition on a good status and the topology log output all stay the same. No other code needs to change.